The local player is recognised by the hard-coded object ID 1 in several places: the behaviour-tree agent methods, hit and animation-finish event handlers, kill handling and scene lookups. If the player's ID is ever anything other than 1, these checks quietly fail. They should all compare against the player's actual ID, so that player detection stays correct and consistent everywhere.

In this agent, SendTargetStateMachineRequest routes a request to the player through SceneMgr.GetPlayer() only when targetID equals 1. The SkillHit handler fills _GameWorldPlayer.m_HitArgs and fires "SkillHit" only when VictimID is 1. The StarMan animation-finish handler sends "Stop" only when ObjectID is 1. The magic number assumes the player always has ID 1. If that assumption breaks, hits on the player are ignored, state-machine requests to the player fall through to whatever non-player branch follows, and the animation never stops. I'll compare against GameObject.Player.playerID so there is one source of truth. I don't want to rely on GetPlayer() plus an ID lookup, because the static value is cheap and works before a player object exists.

Other checks against 1 need the same swap: IsPlayer, the other agent's SendTargetStateMachineRequest, the target-competition circles, the object lookup in SceneMgr and the kill handler. The kill handler's DeathObjectID > 1 test stays as it is. I still need to confirm what it means. A test should set playerID to some value other than 1 and confirm that hit, stop and request routing all still reach the player.